A few comments in the dictation pipeline point at code by line number: "the value at line 225", "the precedence at line 63", "folded to German keys at lines 442-443". Those numbers no longer match the code, so they send readers to the wrong place, and they will drift again with every edit. The comments should name the code they mean in a way that survives edits. Two smaller readability problems should go with this: a result that is unpacked through an extra throwaway variable, and a local flag whose name is misleading. Behaviour must not change.

The cleanup path calls Prepare, stores the result in a local named prepared, and on the next line deconstructs it into corrected, snippetFired, dictionaryHits and the other fields. That local is never used again in that method. I'll deconstruct the call directly. The other method that calls Prepare really does use prepared.WantsLlm, so it stays as it is.

The comments are the main job. The one near the forced German branch says "the value at line 225". It means the earlier computation of translates, so "the value above" is accurate and doesn't depend on line numbers. The comment about hint precedence cites line 63. Its meaning is the order used in CleanupAsync, so I'll name that method. The negation lookup comment cites lines 442-443 for the folding to German keys. That folding probably happens in KeptWordCounts. I'll confirm this before naming it, since a wrong method name misleads just as badly as a stale line number.

In the mixed-language check, the second value from FunctionWordLanguageDetector.Hits is bound as germanWasWhin. That name is unclear and says nothing about what the flag does here. The nearby comment calls it the German flag that adds one point. I'll rename it to accent in both the deconstruction and the condition. I need to check what Hits actually returns in that slot, so that the new name matches its meaning. The condition keeps exactly the same logic: germanHits must be above zero, and germanHits plus one when the flag is set must be at least englishHits.

Nothing else in the code changes. Existing tests of cleanup, translation re-derivation and the mixed-language decision should still pass unchanged. I'll also search the file for any other "line N" references before finishing.